The security and UI test sites each build their tables by hand, opening a connection over a SQL template and running its CreateTables statement. The two copies have already drifted: one opens the connection explicitly, the other does not. Table creation for test sites should work one consistent way.

Today the security test setup asks DataManager for a "security" connection over its template, creates the "CreateTables" command and executes it without opening the connection. The UI test setup does the same over "sqlite" with the Items.st template in App_Data, but it calls connection.Open() first. The internal static Db class in the Tests.Data namespace already holds the template files and connections that the data tests use, so it is the natural home for a shared step. That step takes a connection name and a template path and runs CreateTables inside using blocks. It does not reuse the existing "Create" helper, which builds a template from text rather than from a path.

The risky part is Open. I will leave it out, matching the security path, on the assumption that ExecuteNonQuery opens the connection when needed. That still needs a check in the command implementation, because without it the UI fixture could break. Both callers then need a using for EvvaVik.ZalriNia.Framework.Tests.Data. A test should confirm that both fixtures still create their tables and that the UI pages can query Items.